The EDU robot's pages (video courses, block guide and the after-sale pages such as product support, repair, manuals, marker download, online service, teaching videos and forum) cannot be looked up through the URL manager. The server URL list it reads has no entries for them. Users of the EDU robot need these pages to open correctly.

The server URL enum that the URL manager reads ends at BRIRERELServiceUserDeleteScore and has no EDU members. A second copy of BRIRERELServerURL elsewhere does list them, each placed right after its non-EDU counterpart. I am folding that copy into this one and deleting the duplicate, so one list remains. That copy's doc comment notes that the values are implicit and count up in declaration order. If I interleaved the EDU members the way the old copy did, every later member would be renumbered, which breaks anything that stores or compares these values as integers. So I append the EDU members after BRIRERELServiceUserDeleteScore, and every existing member keeps its value.

Each new member also needs an entry in the URL manager's dictionary, with debug and release URLs and per-language extras where that page uses them. Without an entry, looking up the member would fail. Any code that was built against the deleted copy probably now resolves to this enum, so its usages still need a check. A test should confirm that every EDU member resolves to a dictionary entry and that the existing members keep their integer values.